The private helper CheckStatusCode in the controller names its parameter "obj", and its doc comment says "The obj.". That tells a reader nothing about what is passed in, which is the result of an API call. Give it a descriptive name so the code reads clearly and the documentation is meaningful.

CheckStatusCode takes an object and returns null if it is null. If the object's runtime type is exactly ConsentAPI.Response.Error, it sets Response.StatusCode to that error's errorCode. In every case it hands the same object back. The parameter holds whatever the consent API call produced, so "obj" and the XML doc text "The obj." hide its role. I'll rename the parameter to "result" everywhere in the method body and update the param doc tag to match.

This is a pure rename with no change in behaviour. The null check, the exact-type comparison with GetType() and not `is`, the null-forgiving cast and the return value all stay as they are. I'm not loosening the type check or reworking the cast, because that would change which subclasses set the status code. The rename could only affect callers that pass the argument by name. That is unlikely for a private method, but it's worth a quick search. No new test is needed, though existing tests that check the status code on error responses should still pass.